When an archive cannot be opened because the library fails to load or initialise, opening still reports success. The same happens when compression never starts, for example when a chosen folder has vanished. Both cases should be reported as failures, so callers and users are not told that an open or a compression worked when it did not.

Today OpenAsync sets its result to Success before doing anything. It then runs Load7zLib, init and open in a chain, and each step runs only if the one before succeeded. If an early step fails, nothing overwrites that starting value, so the caller sees Success. CompressArchiveAsync has the same flaw. It starts from CompressArchiveResult.Success and runs Load7zLib, CompressInit, set format, set level, add files, add dirs and CompressStart, stopping at the first false. Any early stop leaves Success in place. The simplest fix is to invert the defaults: start from OpenArchiveFailed and Failed, and let only the success paths set a good result. I would rather not add an else branch to every step. The documentation comments that describe the old behaviour need updating too.

I'll pin both cases down in tests. Opening an empty path with a new Archive should give OpenArchiveFailed. For compression, I'll delete a source folder after the items are listed, then compress to a fresh path. That run should return Failed and leave no archive file behind. The second check probably depends on CompressAddDirs rejecting the missing folder before anything is written, so I need to confirm that.